The main window has no place to enter the SMS gateway user name and password. Without them, queued messages are not sent, and the only way to change the stored credentials is to edit the settings by hand. I want a Settings menu next to File, with a User entry. It should open a small dialog that shows the current user name and a masked password and lets the user change them. On OK, the values are saved to the application settings so that sending from the queue works.

Today the main form's menu strip holds only mnuFile, which carries Import, Export and Exit. Nothing in the UI reaches Properties.Settings.Default.SMSUserName or SMSPassword. Sending needs those credentials, so a user who starts with empty settings cannot fix them from inside the application. A new frmUser dialog is being written that loads both settings on Load and writes them back on OK. The main form's only job is to give the user a way to open it.

I'll declare two ToolStripMenuItem fields, mnuSettings and mnuUser, build them in InitializeComponent next to the existing items, and add mnuSettings to menuStrip1's AddRange after mnuFile so it appears as a second top-level menu. mnuUser goes into mnuSettings.DropDownItems and gets the "&User" text with an accelerator, matching the style of "E&xit". Its Click handler calls new frmUser().ShowDialog(this). Passing the owner matters because the dialog centres on its parent and must stay modal over the main window. I won't look at the result. The dialog writes the settings itself on OK, and Cancel changes nothing, so the main form has nothing to do afterward. frmUser sits in Mantra.Forms, so I probably need a using for that namespace, or I should check that one already exists.

A test should start with both settings empty, click mnuUser_Click, and answer the modal dialog by filling txtUserName and txtPassword and pressing btnOK_Click. It should assert that exactly one form titled "User" appeared, that both settings now hold the typed values, and that a following send produces no prompt and puts one row in the outbox.